On Android, the social plugin's value-returning calls, such as the device ID lookup and the app-installed check, give back defaults (an empty string, false, or 0) instead of the plugin's real answer. Callers need the actual values the Java side returns.

Right now the helpers in JM_MobileSocialPlugins that return a string, bool or int wrap the _androidPlugin.Call inside a lambda. The lambda is handed to activity.Call("runOnUiThread", ...), so the Java call is posted to the UI thread and runs there later. The helper then returns strReturn, bCorrect or bNum straight away, before the posted runnable has had a chance to run. Callers therefore see the initial values. Keeping the post and adding a wait for the result would risk blocking or deadlocking the calling thread, and for these queries there is no clear need to be on the UI thread. So I call _androidPlugin directly and keep the existing try/catch logging. The int helper keeps its lack of a try/catch.

The test should pin down that GetDeviceID and IsAppInstalled return what the Java side answers. I plan to let the test fake of AndroidJavaObject hold canned answers keyed by method name, which is probably a change in the fake itself. Those answers must be cleared in Dispose so they don't leak between tests.